Several play-flow problems need fixing, and the end-to-end game test should cover them. After a pause, Continue (and the Y debug key) always resume at normal speed, even when the player picked a different move speed, so gameplay falls out of step with the music, whose pitch follows that speed. Pressing Home in a scene with no stage throws. Background music that should loop stops at the end of its clip. Starting a round twice in a row replays the first row before the beatmap continues. Each should behave correctly and be pinned by the test.

Right now the pause test only expects Continue to bring Time.timeScale back to 1. That matches GameStopControl.ContunieGame and the Y handler in TEST, which both hard-code 1. But BGSoundManager sets music pitch from ParameterData.moveSpeed, so after a resume at a non-default speed the music and the game logic drift apart. I'll set moveSpeed to 1.5 before clicking Continue, expect timeScale to be 1.5, then check the same after T and Y, and restore moveSpeed to 1 so later steps are not affected. The resume paths should use moveSpeed. The Return path still resets to 1.

For Home, BGSoundManager calls StageMusic.Instance.Reset() without a null check, unlike StopBGM, so a scene without a stage crashes. Guarding that call fixes it. In the test I'll set StageMusic.Instance to null before pressing Home, so the existing assertions that music stops and the round ends also cover that case. The same class sets loop to the inverse of isLoop. Once the flag is passed through as given, running past clip.length plus half a second on the results screen should find the music still playing, and that is the assertion I'll add.

The double-U case currently expects row 0 to appear twice, because the second round's rows start a frame after the first's. That expectation describes the bug. It should read the DIP2 beatmap once, in order, with the count still above 10. The place where that wait has to be dropped on restart probably sits near where StarGame kicks off the row coroutine, and it needs a look so that only one chain survives.